When a new unit is created, the first status entry it keeps in memory does not match the status row stored for it in EinsatzmittelStatus. The two should agree, so that what the program shows matches what is saved and reloaded. Failed database writes should also close their own connection and be reported.

EMnew adds an initial EinsatzmittelStatus to EM.statuslist before any database write, with Eid -1 and Status set to Einsatzbereit. The row it inserts into EinsatzmittelStatus probably carries a different status, likely Abkömmlich, so memory and table disagree from the moment the unit exists. I will make the in-memory entry Abkömmlich so it matches the stored row, instead of changing what gets written. The existing test already checks that aktEinsatz is -1, and I will leave that alone. The comment saying the entry stays in statuslist when the inserts fail still holds, because the add happens before any write.

While I am in these methods I also want to fix the catch blocks. The connections are declared inside try, so a catch cannot close them. saveTransport even closes OleDBconnection, which is not the connection it opened. I will declare each connection before its try and close that one in the catch. saveTransport should report D0042 and return early with the mutex released when the incident cannot be created, and report D0043 when a unit cannot be booked. The test should pin down that the unit has exactly one row in EinsatzmittelStatus and that its Eid and Status equal statuslist.Single().